The displacement sensor SDK function classes return raw numbers such as 303433730 and 17303056 as error statuses, with the same literals copied into dozens of guard clauses for a missing model, comm or commId, a missing reply, or input out of range. Nobody reading a method can tell what these numbers mean, and a mistyped digit would go unnoticed. I want every one of these returns to use the SDK's named error codes. The numeric values callers see must not change, because callers compare against them.

Today nearly every method in this class starts by checking that model, model.comm and model.commId are non-null, and returns 303433730 if any is missing. The read methods also return 303433730 when the reply buffer recvData comes back null after a successful SendRecv. A second literal, 17303056, is returned for input out of range. That covers a sensor name longer than 16 characters, an update image shorter than 13 bytes or whose offset and three sizes do not add up to its length, and a plain-text reply that starts with "ER". The comments explain the numbers only by repeating them.

The numbers themselves are correct. The problem is that they are bare literals scattered through the code. One slip, such as a transposed digit in one of about thirty copies, would quietly give a caller a different status with no compiler help. Sibling function classes have the same pattern, so the tidy-up should cover them in the same pass and keep the codes consistent across the SDK.

I plan to replace each literal with ErrInfo.ErrCommonBadArgument and ErrInfo.ErrAppFileReadBadParam and reword the comments to use those names. Before I do, I still need to confirm that these constants exist in ErrInfo and evaluate to exactly 303433730 and 17303056. If either value differs, the change becomes a behaviour change rather than a rename, and every caller comparison breaks. I considered adding local constants in this class instead. I'm not doing that, because it would just move the duplication into each class and split the error vocabulary away from the shared table the rest of the SDK probably uses already.

The second name is awkward. ErrAppFileReadBadParam reads like a file-read error, yet it is returned for a too-long sensor name and for a sensor "ER" reply. I'm keeping the value as is, since callers depend on it. The comments call it the input-out-of-range status so a reader is not misled by the name. Renaming or splitting the status is a separate decision. The methods that use only model.comm, the plain-text read and the "YS" write, keep their narrower null checks. Only the returned value's spelling changes.

The edits must not touch control flow. The order of checks stays the same, the null-name case in the sensor-name setter still throws rather than returning a status, and the parsing offsets and lengths stay exactly as they are. The edit is mechanical, but I should search the whole project for any remaining 303433730 or 17303056 so none are left behind. I also need to check whether any caller compares against these literals directly and should switch to the names too.

Tests should pin the numeric contract, not the names. They should check that ErrCommonBadArgument equals 303433730 and ErrAppFileReadBadParam equals 17303056. They should check that a null model, a model with a null comm, and a model with a null commId each return 303433730. A 17-character sensor name and a 12-byte update image should each return 17303056, as should a reply beginning with "ER" on the plain-text read. Where a fake comm can return success with a null reply, the read methods should return 303433730.